The main-window tests that restart the pads fail now and then. Saving settings, pressing "Restart Device" and resetting to defaults all wait for each pad to reconnect exactly once, but a pad that restarts at once can be counted as connecting twice, and then the wait never ends. The reset test can also start its check before both pads show as connected. Nothing checks that a change in a player's light state reaches the pad. I want these tests to pass every time and to cover the light update as well.

CountConnects counts each player's connects so that a restart that ends too quickly to see can still be noticed. The restart tests then wait for every count to equal 1. The trouble is the order of events. A pad that comes back at once can be picked up again by its polling thread before RestartDevice marks it disconnected. When RestartDevice then marks it disconnected, the poller connects it again, so that player's count reaches 2. A wait on "== 1" never holds after that and the test times out, even though the pad is fine. That is a race, and it should not be read as a program fault.

I will loosen the three waits to "count > 0". What these tests care about is that each pad came back and, in the save and reset tests, shows the saved or default values, and there the SelectedKeys check still pins the values. I considered making the count exact by changing RestartDevice. That would mean reworking the program's threading only to please a test, and the double connect does no harm. I will extend the doc comment on CountConnects to explain the double connect, so nobody tightens the check again later.

The reset-to-defaults test writes the EEPROM, shows the form and then waits for the EEPROM values to appear in the keys. It then takes a connect count and triggers the reset. If one pad has not finished connecting when the count is taken, that late first connect can be counted as the reconnect. The test would then pass before the restart has happened. Waiting for both states to read "Connected" first, as the other tests already do, closes that gap. The cost is one extra wait.

For lights, I will add a test that waits for both pads to connect and then sets NewLightState on player 1's state. It should then see that a lights payload was sent. The test pad probably records what it receives in a file named from P1 with a ".lights" suffix. The test waits for that file to exist and expects "00 00 00 00 00" after trimming, since no panel is lit. This pins down that the polling loop notices the flag and writes the current light state to the right pad. I still need to check that the fake pad's file format matches that text exactly.